Hotel results sometimes end up linked to the wrong info row. When a search query is saved on the UI thread while provider results are being stored in the background, the newly inserted rows can swap ids. A HotelSearchResult's InfoId can then point at some other hotel's info, or at a query row. The symptoms are detail screens showing another hotel's photos, facilities, distance or rating. Writing a hotel's full info or its distance/rating, and linking it to its result, must always record the id of the row that was actually just written, however many saves run at the same time.

Two methods in this hotel data store write info and then link it to its result. UpdateResultInfo looks up an existing HotelResultInfo by hotel id and serialises the photo and short-facility lists into their JSON columns. If the row exists, it copies the new data onto it and updates it. Otherwise it inserts resInfo. It then sets result.Info and result.InfoId from resInfo.Id and updates the result. UpdateResultDistance follows the same pattern. It runs a raw UPDATE of distance and rating when the row exists and inserts otherwise, then stores the id on the result. Both insert paths depend on resInfo.Id being filled in by Insert.

The cause is that all the stores share one SQLite connection. The id an insert hands back is the last one inserted on that connection, not on the current thread. The search service saves the query on the UI thread while provider callbacks store results, and these methods run concurrently too. So one thread's Insert can be followed by another thread's Insert before the first reads its key. The first thread then writes someone else's id into result.InfoId.

The search service is gaining a SaveLock, and it is the SQLiteDbConnection.Connection object itself. SaveQuery and the AddResults/ProcessingAfterSearch block will run under it. For this store to join the same mutual exclusion, it has to lock on that same object. I'll lock on _dbConnection and wrap each method's whole body. That should be the same instance, but I still need to confirm that _dbConnection here is exactly SQLiteDbConnection.Connection and not a wrapper. If it isn't, the two locks won't exclude each other and I'll need to lock on the shared object explicitly. I prefer the connection as the monitor over a private lock in this class. A private lock would only serialise this store against itself, and the collision is across stores. Opening a connection per thread would be a much larger change to the shared-connection setup.

The lock covers the lookup as well as the write. Without that, two threads handling the same hotel could both miss in GetResultInfoByHotelId and insert duplicate info rows. The final Update(result) also sits inside, so the id and the link are written as one step. Monitor locks are reentrant, so if ProcessingAfterSearch calls into these methods while the service already holds SaveLock on the same thread, nothing deadlocks. A different thread waits, which is what we want. The update path in UpdateResultInfo already reassigns resInfo to the stored row so InfoId gets the persisted id. That stays as is, and the ordering rule that InfoId is read after Insert still holds inside the lock.

The holding time grows, since JSON serialisation now happens under the lock. That cost is small next to correctness. The comment points readers to BaseManagerService for the rationale. Other stores that insert and read back ids, probably in that base class and in the flight/result stores, still need a look so they take the same lock.

A test should run many UpdateResultInfo calls for distinct new hotels concurrently with SaveQuery calls on another thread. It should then assert that every result.InfoId loads a HotelResultInfo whose HotelId matches the result's. A second case calls both methods at once for the same new hotel and checks that only one info row exists for it.